The framework test suite leaves two behaviours unpinned. The first is audio bank muting: if a bank such as MUSIC is muted while it is not registered, it should already be muted when it registers later, and the current tests only check muting of banks that are already registered. The second is the object pool. Nothing checks that it hands out free copies before anything else, deactivates objects when they are returned and reactivates them when reused, returns nothing when only free copies are asked for and none remain, and handles an audio event's pre-made voices correctly. This includes stealing the oldest voice when every voice is playing. Both behaviours should be covered so regressions show up.

The existing audio test mutes and unmutes banks that are already registered with AudioManager and checks m_Mute on events such as Music_Menu. Mute state recorded against an unregistered bank probably lives in the manager. The open question is whether Register applies that stored state to the incoming handler. I'll extend the same test rather than add a new one, since the session is already set up there. I grab the MUSIC handler through Find, unregister it, and mute AudioBankID.MUSIC. I assert that Music_Menu is still unmuted, which shows the mute did not reach the detached handler. Then I re-register it and assert that the event is now muted. If Register does not pick up the stored state, that test will fail, and the registration path will need a look.

For the pool I'll write a separate fact with its own GameSession and a one-frame wait so the pool is populated. I use LifeIcon. Two gets must return different objects. After PoolObject the first object is inactive. The next get returns that same object, active again. A get with the only-pooled flag set to true then returns null, because the pool is empty.

For audio voices I add the ui_window_flip event's object as a loaded prefab under "flip" with a count of 1. I check that the first voice handed out is a clone and that its AudioEvent component is disabled. A second only-pooled get must return null. GetUsePoolFirstObject must steal that same voice, the oldest one playing, and GetUsePoolObject for an unknown name must return null. These assertions are the contract I want fixed. If any of them fails, the pool code needs fixing too, not just the tests.